The file encryption and decryption code is hard to read. The whole file's contents sit in an array called `by`, and the encryption result sits in one called `bytes`. Neither name says what the array holds. The pattern-search helper keeps a `findFlag` variable that is assigned inside an `if` condition and then reset at once. Readers have to work out that it does nothing. The code should be cleaned up so its intent is obvious at a glance, and encrypting, decrypting and searching must behave exactly as they do today.

The encrypt path opens the file and reads its full length into a byte array named `by`. It turns `txtSecretKey` into `KeyBytes` and calls `indexOf(by, KeyBytes)`. If there is no match, it encrypts `by` with `txtSecretPwd` into an array named `bytes`. It then builds `newBytes` as the signature followed by that ciphertext, rewinds, truncates and writes. The decrypt path reads into `by` in the same way. It checks whether the first `KeyBytes.Length` bytes equal the signature, and if so decrypts what comes after them. Inside `indexOf`, `findFlag` is declared false. Each iteration sets it through `if (findFlag = j == pattern.Length)` and resets it to false inside the branch. Nothing else ever reads it.

The problem is purely one of naming and dead state. `by` and `bytes` sit next to `KeyBytes` and `newBytes`, so four byte arrays crowd the encrypt method with no hint of their roles. In the encrypt branch, `by` is the plaintext file contents and `bytes` is the ciphertext, yet the names suggest the opposite or nothing at all. I'll call them `fileBytes` and `cipherBytes`, and use `fileBytes` in the decrypt method too, so both paths describe the same input the same way. `findFlag` is an assignment-in-condition whose value is thrown away. Because `=` binds looser than `==`, the `if` already tests `j == pattern.Length`. Dropping the variable and testing that directly leaves the control flow identical.

I considered going further, for example pulling the shared read-into-array step into a helper or restructuring `indexOf`. That would widen the change and make it harder to check that behaviour is untouched. I also won't rename `KeyBytes` or `newBytes`, or change the `indexOf` signature, since other code may call it and that still needs a look. Keeping this to local renames and removing one dead variable means the logic can be checked by reading alone.

The edge cases to keep in mind are those that already exist, and I am not changing them. An empty pattern, a pattern longer than the data (so `lastMaxIndex` is negative and the loop never runs), and overlapping matches should all return the same list as before. The comments need care. The inline Chinese comment on the decrypt read mentions the array by its old name, so it should name `fileBytes` instead. The comment about `findFlag` in `indexOf` should shrink to say only that a match is decided by `j` reaching `pattern.Length`. The example comments about offsets and `lastMaxIndex` still hold and stay as they are.

A test should pin down that nothing observable changes. It should encrypt a sample file and check that the output starts with the signature bytes and that the ciphertext follows at offset `KeyBytes.Length`. Running encrypt again on that output should leave the file unchanged. Decrypting should restore the original bytes. For `indexOf`, a few inputs covering no match, a match at the start, a match at `lastMaxIndex`, and overlapping matches should give the same index lists before and after the cleanup.